The GiftItemType-to-int converter has no mapping for LuckStoneAdditional. Code 27 converts into LuckStoneAdditional, but converting that value back gives -1 and logs an error. Luck stone bonus gifts should convert back to 27 so the round trip holds and these gifts stop being treated as unmapped.

Right now the int-to-enum conversion maps case 27 to GiftItemType.LuckStoneAdditional. ConvertIntFromGiftItemType has no case for it, so the value falls through to the default branch. That branch logs "EnumConverter Error : GiftItemType is not defined." and returns -1. A comment already admits the round trip breaks for this value. Any caller that converts a luck stone bonus gift back to its code gets a negative result, treats it as unmapped, and adds a misleading error to the log. The fix is one explicit case returning 27, placed next to LoveCrystal's 26 so it follows the pattern of the other cases. I won't add special handling in the default branch.

After that, only None reaches the default branch, so I'm updating both comments to match. A test should convert 27 to the enum and back and get 27. It should also check that None still returns -1.